The currency store still depends on the old `StoreItem` type. Its product type now comes from `RDStoreItem`. The store banner, list, list items and the store window need to move to the new type and the new service accessors. That keeps the store compiling, and it keeps the Cherry and Coin behaviour as it is.

`CurrencyStoreBannerView.SetProductType` takes a `StoreItem.ProductType`. It checks for `Cherry` twice, once to pick the "Cherries" label and once to choose `cherryMultiplier` for the current and next tier scales. The rest of the store is moving to `RDStoreItem.ProductType`. That includes `CurrencyStoreView.Setup`, its private `SetProductType`, `CurrencyStoreListView.productType` and the list item checks. The banner then has to accept the same type, or callers passing the new enum will not compile. The smallest correct fix is to retype the parameter and the two comparisons. Converting between the two enums at each call site would keep two parallel types alive, which defeats the point of the move.

Outside the banner, the list item stops using the `stores` helper for banner text and the product's `formattedPrice` for price. It reads `bannerText` from the product and asks `m_paymentProvider` for the formatted price. Its icon now comes from the first reward in its reward group. The window reaches the profiler through `m_userProfiler`. Any other caller of the banner probably still needs a look. A test should confirm that Cherry still picks the "Cherries" label and `cherryMultiplier`, with and without a next tier.